When a GSTR2B sheet is uploaded, the current sheet is saved as the company template and then a template is cleared of its data rows. Today the clearing step works on whichever template path is selected at that moment, which is not always the file just saved. As a result, saved data rows can stay behind in the company template, or a different template gets wiped. The file that was just saved should be the one that gets cleared, keeping its header rows.

SaveAndClearTemplateFile saves the current sheet, with its data, to the company template, and then calls the clearing routine. That routine checks for the file, opens it and saves it back, all through CsvTemplateFilePath, which resolves to whichever template is selected at call time. On the first worksheet it clears from actualDataStartRow up to the grid's row count, and it clears every other worksheet. Whenever CsvTemplateFilePath does not point at the company template, the file we just wrote keeps its data rows, and some other template loses rows it should have kept. The fix is to use CompanyTemplateFilePath for the existence check, the Workbooks.Add call and the SaveAs, so the routine always clears the file the upload saved to. I am not changing CsvTemplateFilePath itself, because other callers may still depend on it following the selection. I'll still look through the project for other uses of this clearing routine.

Both doc comments need updating too, since they currently say "whichever template CsvTemplateFilePath selects" and "the selected template". Some edge cases behave as before. If the company template is missing, nothing happens. Rows beyond the grid's row count still stay in the file. Errors are still logged and swallowed. A test should select a template other than the company one, run the save-and-clear step, and check that the company template keeps its header rows but not its data rows, and that the selected template is untouched.